The static Show overloads of DetailedMessageBox create a new form for every call, show it modally, and then drop it without disposing it. A form shown with ShowDialog is only hidden when it closes, not destroyed, so each message box leaves its window handle, controls and other resources behind until the garbage collector gets to them. An application that reports many errors keeps piling these up. Every Show overload, including those that take an owner and may cross threads, should release its form once the dialog returns. The DialogResult should still come back to the caller as before.

Right now each static Show overload on DetailedMessageBox creates the form, sometimes sets TopMost from the topMost argument, and returns the result of ShowDialog. Nothing disposes the form afterwards. WinForms does not dispose a modal form when it closes. It only hides it so the caller can read its state. That means every call leaves a live form with its controls and handles, held only by finalization. In an error-reporting path that can fire over and over, this is a slow leak that serves no purpose, because no caller ever gets a reference to the form.

The fix in the plain overloads is to wrap the construction in a using block and return ShowDialog's result from inside it. The DialogResult is a value type, so it is read before Dispose runs and nothing the caller sees changes. For the overloads that take topMost, the TopMost assignment has to sit inside the block next to the call, so those get braces. I could add a try/finally with an explicit Dispose, or a single private helper that every overload calls. But these overloads are already written out one by one, and a using block in each is the least disruptive form. It also matches the rest of the pattern.

The owner overloads are different. As far as I can tell they build the form and pass it to showDialog_ThreadSafe along with the owner. That method checks whether it can marshal to a Control. When invoke is required, it calls itself again through controlOwner.Invoke with a ShowDialogHandler, and otherwise it falls through to detailedMessageBox.ShowDialog(owner). The comment there says that fall-through is reached on the owner's thread, or directly when there is no Control to marshal to. So the right place to dispose is that final ShowDialog call, wrapped in a using on the existing detailedMessageBox parameter. The Invoke branch just returns what the nested call produced, and the nested call ends up at the same fall-through, so the form is disposed exactly once and on the thread that showed it. If I disposed in the owner overloads themselves, the dispose would run on the caller's thread after Invoke returns, which is the thread we were trying to avoid. I should still check that the owner overloads do nothing more with the form after showDialog_ThreadSafe returns. If they read any property off it, that would now touch a disposed form.

Edge cases: if ShowDialog throws, for example because the owner's handle is gone, the using still disposes the form, which is better than today. Disposing a form that has already closed is fine. A form that is disposed from its own Closing or Load logic would be disposed twice, and Dispose tolerates that. The protected members such as MessageText belong to the instance, so if anything subclasses DetailedMessageBox and keeps a reference to the instance, that is outside these static paths and is not affected.

Nothing else needs to change. The public signatures and return values stay the same, so callers need no updates.

A test should show a dialog through each family of overloads: plain, topMost, and owner, both on the UI thread and from a worker thread with a Control owner. It should close the dialog automatically, for example by setting DialogResult from a Shown handler or a timer, and check that the returned DialogResult matches and that the form's IsDisposed is true afterwards. The cross-thread case should also confirm that disposal happens on the owner's thread.